Each time the job offer panel is shown, the accept input gets hooked up again, and it is never released on hide or teardown. Callbacks pile up and stay alive after the panel is destroyed. Showing the panel repeatedly should leave exactly one active accept-input handler, and none once the panel is gone.

Right now the show path calls InputHelper.RegisterPerformed for m_AcceptInput with OnAcceptJobInput on every show. As the comment notes, HidePanel never unregisters it. The teardown that nulls _instance removes the button listeners but leaves the input callback behind. Repeated shows stack duplicate subscriptions, so a single press probably fires OnAcceptJobInput several times. The visibility check in OnAcceptJob only blocks the hidden case, not duplicates. After teardown the input still points at a dead object.

I'll unregister immediately before registering in the show path, so it stays idempotent. I'll also unregister in teardown next to the button listener removals. I could move the unregister into HidePanel instead, but then a second show without a hide in between would still duplicate. Unregistering a handler that isn't registered should be harmless, but InputHelper.UnregisterPerfomed needs a check to confirm it tolerates that. The name's spelling is as defined there. A test should show the panel several times, trigger the accept input once and confirm a single accept. It should also confirm that nothing fires after teardown.